The upgrade bar script refers to GameController.MaxUpgradeLevel in its star display, its cost labels and buttons, its "can afford" highlights and its four upgrade handlers. GameController appears not to provide that member, so the script probably fails to compile, which blocks the game from building. The upgrade cap should stay exactly where it is today. Speed, armor, ammo and coin multiplier stop at level 5. At the cap the cost label is blank, the button is hidden and pressing it does nothing. Nothing reads past the five-entry price table or star arrays.

Every cap check in UpgradeBar goes through GameController.MaxUpgradeLevel. That covers the star loop, the four blocks that blank the cost text and hide the button, the four "enabled" highlights, and the early returns in UpgradeSpeedPressed, UpgradeArmorPressed, UpgradeAmmoPressed and UpgradeCoinPressed. I still need to confirm it in GameController, but that member is probably missing there. If so, this file does not build, and the real problem is the dangling reference, not the logic around it.

The surrounding comments already fix the cap at five. They say each star array needs at least five entries, that at level 5 or above there is no next price, and that the level check comes first so price is never indexed at level 5 or above. The intended limit is already written down here. It simply is not expressed in a form the compiler can resolve.

The obvious alternative is to add the missing member to GameController. I would rather keep this fix inside UpgradeBar. Every consumer of the limit that I need to repair lives in this file, and the sizes it protects (the price table and the star arrays) are owned by this component too. I also considered deriving the bound from price.Length. That would tie the star loop to the price table's length, though, and nothing guarantees the two match the star arrays. So I use the literal 5 that the comments already name. That keeps the behaviour identical and matches the documentation beside it.

The boundaries are where this needs care. At level 4, index 4 is read from price and the button is shown. At level 5 or higher, each of the four label/button `>= 5` branches blanks the text and hides the button. The `< 5 &&` guards short-circuit before price is indexed, and the handlers return before touching gems. Anything saved or set above 5 takes the same capped path. The star loop runs i from 0 to 4 and lights star i when the level is at least i + 1. With this change it always touches exactly five entries of each of speedStars1, speedStars2 and the other star arrays, so each of them must hold five. I should check the inspector wiring, and also check that price has at least five entries for indices 0 through 4.

Nothing else in this file should change. The gem comparisons, the SetActive calls and the text assignments keep their current shape. The one thing to watch is that I replace every occurrence. The speed, armor, ammo and coin paths each check the cap in three places: the label/button block, the highlight, and the handler. A single missed reference would leave the build broken. If other scripts also use GameController.MaxUpgradeLevel, they would hit the same error, so a project-wide search is worth doing before I call this done.

A test should pin down the boundaries rather than the typical case. At level 4 with enough gems, the button is visible, the highlight is on and pressing it upgrades. At level 5, the cost text is empty, the button is hidden, the highlight is off, and pressing does not change the level or gem count. The test should also check that the number of lit stars equals the level for levels 0 through 5, and that no index error occurs at level 5 or above.